Every module test class in the test project repeats the same program setup in its own constructor: the databases, language, norm settings, materials and screw tables. Each test also repeats the steps that open a module form. The copies have already drifted. Modul01 skips get_ListeKLED, and Modul07 borrows Modul03's helper. The setup should live in one shared place so that every test starts from the same program state, the way MAIN sets it.

Today Modul13Tests builds the whole environment in its constructor. It sets MyPath, the decimal characters and DBTabModule, then creates DBCom and calls ProgrammDatenbankenInitialisieren. It sets the German language, then calls NormEinstellungenLesen, GlobaleMateriallisteEinlesen, get_ListeKLED and UmschluesselungsTabelleSchrauben. The test opens the form by hand: get_ModulProperties("Modul13"), CurCalModul = CurModul, SteuerelementeInitialisieren, a cast to frm_Modul13, then Show. Modul14, Modul01, Modul03, Modul07 and Eks001 carry near-identical copies. Modul03 exposes a Friend Shared ProgrammDatenOeffnen that Modul07 calls, and Eks001 keeps its own Oeffnen plus reflection calls into Mod_PositionenVerwalten.

I want a base class, ProgrammUmgebung, that the test classes inherit. Its constructor does the setup once per test instance, which fits xUnit creating a fresh instance for each test. A generic ModulOeffnen(Of T)(name) does the open, cast and Show. An inherited base is cleaner than another shared helper on a test class, because no test class should depend on a sibling. The base needs the union of the current setups, including get_ListeKLED. Eks001's ReDim of CurPosition.T10/T50/MEMO probably belongs there too, and I still need to check that. PositionUebertragen can wrap the reflection calls. set_MyTextBoxeOnDefault stays in each test, because Modul03 and Modul07 used to run it in the constructor. Each existing test should keep its current assertions and results under the shared setup.